Game scripts such as the main menu and the language selector cannot easily be exercised in tests. They rely on many inspector-assigned GameObjects and UI widgets, and they write links and quit calls to the console. We want menu and settings behaviour covered by tests that build a script cheaply, with its fields filled in, start it the way a loading scene would, and check what it printed.

Today the shared test base class can create a bare GameObject with given component types and a labelled Text, and nothing more. A script like MenuEConfigNEW has dozens of public GameObject fields plus Slider and Text references. Writing each one out by hand in every test would drown the assertions. Setting them after AddComponent on an active object is also wrong, because Awake would already have run against nulls. So I plan a generic Make<T> helper. It adds the script to an inactive host and lets an optional setup callback assign specific fields, such as IdiomaMenu's Textos array. It then fills every still-null public GameObject field with a widget object that carries the usual components. Each null field whose type derives from Behaviour but not from MonoBehaviour gets a fresh object carrying just that component. Only at the end does it activate the host, so Awake runs then and Start runs on the next frame.

Leaving MonoBehaviour-typed fields alone matters. Those are other game scripts, and tests should wire them on purpose rather than get accidental instances. The fields are read through reflection over public fields, static as well as instance ones. I also need a Log helper that swaps Console.Out for a StringWriter, runs an action and restores the writer. That lets tests assert on "OpenURL …" and "Quit" output. Tests should pin down the panel toggles, the ads banner state, and the stored PlayerPrefs defaults after the first frame.